Across the desktop app, list editors use hard-coded pixel widths for the shared columns such as Key, Kind, Identifier, Code and Name. The same column is repeated with literal numbers in many pages and dialogs, for example 90 for Key and 150 for Kind. Changing a standard width means editing every page, and it is easy to miss one, so grids drift apart. Common columns should get their widths from one place, so they stay consistent across all list editors and one edit changes every grid. What users see should not change.

In this argumentation-model page, two list editors are set up: incoming and outgoing argumentation relations. Each has a "Key" column at width 90, sorted by Id, and a "Kind" column at width 150. Both of these are not auto-width. After those come a "Source" or "Target" column, also at 150 but auto-width. The same 90 and 150 literals appear for Key and Kind in other pages too: question set groups and questions, scoped questions, transitions, locutions, corpus documents, and the premises dialog. Identifier (105) and Code (90) also repeat in the question-set pages, and Name (120) appears there once. Nothing ties these numbers together, which is the real problem.

My plan is to add named width values on UiUtils, next to the display helpers these pages already call, such as ArgumentationModelElementTypeToDisplay. I'll add ColumnWidth_Key, ColumnWidth_Kind, ColumnWidth_Identifier, ColumnWidth_Code and ColumnWidth_Name, and pass them in place of the literals. UiUtils is already used by every one of these pages, so it needs no new dependency. Another option is to give AddColumn an overload that knows about standard columns by header name, but that would mix column-name meaning into the generic list editor and hide the width at the call site. Plain named values keep each call readable and leave the AddColumn signature alone.

I'm keeping the scope narrow on purpose. Only columns that have a shared meaning get a named width. The Source/Target columns here stay at a literal 150, and so do Wording and Title elsewhere, while SourceId, Speaker and Index keep their own literals. They happen to share numbers with Kind, but they are different columns, and tying them to Kind's width would link things that are unrelated. The values should equal the old literals exactly (Key 90, Kind 150, Identifier 105, Code 90, Name 120), so layouts don't shift. Key and Code both being 90 is a coincidence, so they stay separate values.

The sort lambdas and the auto-width flags on each column stay as they are. Here, both Key and Kind keep false. Only the width argument changes. AddColumn takes the width as an int, probably, so the values should be const ints, or at least static readonly. Other files in the project probably have more literal Key/Kind widths, so I'll search for AddColumn calls with 90 or 150 next to those headers and convert them all in one pass.

For tests, a small check that the named widths equal the old numbers pins down that nothing looks different. A test that builds one of these pages and reads the Key and Kind column widths of both relation editors would also catch a mixed-up argument order.